The ASCII frame builder stores its six payload bytes plus the LRC in a buffer named data_calata, a name that is unclear and says nothing about its role. Give this buffer a name that describes it as the outgoing frame, so the LRC placement and hex encoding are easier to follow. The bytes sent must not change.

The method computes the LRC over data_temp, up to Length - 2. It then allocates a buffer one byte shorter than data_temp and copies every slot except the last. It puts the LRC in that last slot and turns each byte into two ASCII hex characters. The high and low nibbles each get 0x37 added when above 9 and 0x30 otherwise. The only thing in the way is the name data_calata. Its meaning is unclear, and a reader has to trace the code to learn that it holds the full frame before encoding. Calling it frame says that directly and fits the comment about the seven slots.

This is a pure rename inside one method, so every use has to change together. That covers the allocation, both loop bounds, the copy, the LRC slot, the data_ascii sizing and both nibble reads. Nothing else in the logic should move. I keep the loop that stops at Length - 1, so the LRC is still not overwritten. A test should encode a fixed data_temp and check that the ASCII output, LRC characters included, matches the output from before the rename byte for byte.